Several names in this scratch test class are misleading or misspelled, which makes the code harder to read and trust. The tween handle field has a throwaway numeric name, the enum-keyed dictionary's name is misspelled, the parts-check loop uses vague names like "temp" and "test", and the date-progress check calls its raw tick values "minutes", with the start value labelled as a total. The timespan local is also misspelled. Each name should say what it holds, so that readers are not misled, especially in the time calculation. Behaviour must not change at all.

The class in namespace AS is a grab bag of experiments: LeanTween handling, collection lookups, a parts-data check and a date-progress calculation. It works, but its naming gets in the way. The LTDescr field is called test123. The enum-keyed dictionary is _dicEume, a misspelling of "enum". The loop over CSVDataManager.PARTSINFO calls the entry value temp and the result of PartsUtility.GetPartsObject test. The date code is the worst. It stores start.ToBinary() in a variable called totalMinutes, and the end and check values in endMinutes and checkMinutes. The comment right above it says that for a zone-less parsed DateTime, ToBinary equals Ticks, so the values are ticks, not minutes, and the "total" one is really the start. The timespan local is also spelled totalTimeSpen.

The cause is just names that were never cleaned up. The risk is real in the time block. Someone reading totalMinutes might treat it as a duration, or "fix" the math on the wrong assumption. Since the result is a ratio, checkValue over totalValue, the unit cancels out and the output is correct. Only the labels are wrong.

I'll rename to match what each value holds. The tween handle becomes _testTween, following the underscore style already used for _action, _list and _dic. The dictionary becomes _dicEnum. The loop locals become partsData and partsObject. The tick values become startTicks, endTicks and checkTicks, and the span becomes totalTimeSpan. I could also rewrite the time calculation to use the Ticks property or TimeSpan.TotalMinutes, which the code nearly invites. But that changes behaviour in a way I'd have to argue for separately. Keeping ToBinary and only renaming keeps this a pure readability change, and the existing comment already explains the tick equivalence.

The tween field needs every use covered together. It is passed by ref to LeanTween.Clear twice. It is assigned the result of LeanTween.value. It is set to null inside the completion callback, and it is null-checked and cancelled afterwards. The callback lambda captures the field, so a partial rename would either fail to compile or, worse, leave the callback nulling nothing. The same goes for _dicEnum: it is filled in the setup loop with (Test)i keys and read in TestDictionaryEnum through both ContainsKey and the indexer.

All the renamed fields are private or have default (private) access, so no other file can refer to them directly. LTDescr and Dictionary fields aren't serialized by the Unity inspector either, so no saved scene or prefab data should hang off the old names. The public state field is left alone. It is still worth a quick search for any reflection or string-based lookup of these names, though I expect none.

Checking this means the project compiles and behaviour is identical. The tween still scales the transform and clears its handle on completion. The enum dictionary still finds entries by cast index. The parts loop still logs the index of every entry that has no parts object. With the default date strings, the date check should still log 0.5, as its comment describes.